In DanceScr, the checkIsTouch method takes its touch position as parameters named x1 and y1, and its doc comment calls them "the first x/y coordinate". That wording is misleading, since there is no second coordinate. The names should say plainly that these are the touch's coordinates, so readers can follow the touch-tracking code without guessing.

Right now checkIsTouch(int ID, TouchPhase phase, int x1, int y1, int dir) loops over listTouchObj. In the branch that builds a new TouchObj, it copies x1 and y1 into touch.x and touch.y, along with the ID, dir and the current musik.audio.timeSamples. The "1" suffix and the "first coordinate" doc text hint at a pair that doesn't exist. These values are simply where the touch landed, so I'll rename them to touchX and touchY and update the param comments to match.

The signature keeps the same parameter types and order, and C# callers that pass arguments by position need no changes. Callers using named arguments like x1: would break, so I should search the project for those, though I expect there are none. The parts of the method body not shown here still need a look for any other use of x1 or y1. There is no behavioural change to test. The only requirement is that the code still compiles and a new TouchObj still gets the same coordinates.